Items in the user tool bars context menu do nothing when clicked. The menu entries copied into it never send their command, so choosing one has no effect. Clicking a leaf entry should run its command on the main form, just as the same entry does elsewhere.

The user tool bar context menu is loaded from Menu_Context_52.xml via LoadMenuStrip before ToolBarCustomMng.Initialize runs, and the manager then adds its own items to it. The items in that menu are copies. They carry a Name but have no handler that sends anything, so a click on them is silently dropped. Wiring a handler onto each item individually would miss anything the manager adds later. So I'd rather subscribe once to ItemClicked on toolStripContextMenuUserToolBars and call SendCommand with the clicked item's Name.

I have to skip items that own sub menus. Those only open their drop-down and should not fire a command. The same goes for non-menu items such as separators, so I check for a ToolStripMenuItem with no drop-down items. ItemClicked on the strip fires only for its direct items, so nested sub-menu entries probably still need a look. A test should check that a top-level leaf click sends its name exactly once and that a parent item sends nothing.